When a player buys daily-limited shop items and then makes a paid recharge while online, the game syncs with the server afterwards. Today's purchases must still count after that sync. A player who has already bought five bombs today should still have five recorded, and the buy dialog should still show none left to pick. Otherwise the daily limit quietly resets.

The shop tests should also run online like the other suites. They should check that the coin labels show the new balances after a purchase, and that the top-bar back button closes the shop and returns to the scene list.

Today `OpenShop` calls `Game.Start()` with no port and never touches `ServerManager.isNet`. The login and daily suites reset that static flag to true before each start, as a fresh process would be. The shop tests inherit whatever an earlier test left behind, so whether they run online or offline depends on test order. I'll give `OpenShop` a port parameter that defaults to 1, set `isNet` to true before starting, and pass the port through to `Game.Start`. The existing shop tests keep their default, and a new test can hand in a real server's port.

The case I care about is the one the name describes: today's buys have to survive the sync that follows a paid recharge. The daily limit is read through `DataManagerTool.GetCurrentDayGoodsBuyTimes`, which is built from stored operations. The other existing test already relies on a bomb buy stored with yesterday's timestamp not counting today. After a recharge, pending changes go to the server and the local state is refreshed. If that refresh replaces or drops the purchase operations, the count falls back to zero and the limit resets. I still need to look at the sync and recharge code to confirm where that happens. The test should pin the outcome whatever the fix turns out to be.

The new test starts a server with `Game.StartServer(out port)`, opens the shop with 500 silver on that port, and asserts `isNet` is still true so it really is online. It buys five bombs, lets the Android stub report a successful payment, and runs `Recharge()`. Then it runs until `DataManagerTool.GetChangeOperation()` is empty, with a limit of 10. An empty change list is the observable sign that the sync has finished. After that it checks the buy count for BOMB is 5, reopens the bomb dialog, and expects its count label to read "0". Resetting the payment flag and killing the server belong in a finally block. A failing assertion or timeout then won't leave a stub succeeding or a stray process behind for later tests.

The five-bomb purchase already exists inline in the yesterday's-bombs test. That sequence is: click the prop, press add six times, assert the label caps at "5", buy. I'll lift it into a `BuyFiveBombs` helper so both tests share it, which keeps the cap check in both. The 500 silver should be enough for five bombs. In the existing coin test, three bombs take 1000 silver down to 700, so one bomb costs 100.

While here, the coin test should check what the player sees as well as the data. The `sliverCoinNum` label should read "700" after the bomb buy, and `happyCoinNum` should read "80" after the package. That needs the `ShopHandler` returned by `OpenShop`, so the test will keep it. Clicking `Shop(Clone)/TopBackground/Node0` should close the shop window and leave the scene list open. Nothing covers that back path yet.

One edge case is the wait condition itself. If the change list is empty before the recharge sync even starts, the wait passes at once and proves nothing. The recharge should queue at least one operation, so the list being non-empty at that point is likely. I'll keep an eye on whether the wait actually spans the server round trip. Pointing `OpenShop` at port 1 is also a change for the older tests. Those tests now depend on the game falling back to offline when nothing answers on that port, which the login tests already rely on.